The forge tests for equipment and runes put their armour, strengthening stones, recast and bless scrolls into the bag with a server-side helper that conjures items directly. That lets the tests skip the way a player actually gets these things, which is by buying them in the shop. The tests should instead acquire the equipment, stones and scrolls by buying them through the shop, as a player would. This way the forging scenarios also exercise the buying path, and they stop depending on a backdoor no real client has.

Today every forge test starts the same way. After `BagTests.Enter`, it calls `BagTests.Give` for armour 3101 or 3102, stone 3011, and items 15 and 16. `Give` returns the bag slot the item lands in, and the test then drags that slot onto the forge with `Put(armor, "Equip")` and similar calls. The inheritance test also uses that slot to set `ItemAt(src).Strength`. So whatever replaces `Give` has to hand back the same thing: the slot index of the acquired stack, once the client's bag holds it.

The need is consistency with the rest of the suite, which is moving to shop purchases. The bag tests, rune tests, character tests and mercenary tests are all switching most of their items from the server's `BagGive` or `Give` to shop purchases, mostly through `ShopTests.Buy(id, count)`. That helper returns a slot just as `Give` does, so in this file it drops straight in, one call for one call. I could keep `Give` here and convert only the tests that are about buying. But then the forge tests would still plant all their items server-side. The header comment also describes the suite, so it should say that the equipment, stones and scrolls are bought in the shop.

Edge cases need some thought. Buying probably costs gold, and the first test compares the forge's gold label with `Person_RoleInfo.Instance().gold`. It reads gold after the purchase, so it should still hold. The strengthen test captures `gold` after buying too, which keeps its later gold deltas about strengthening only. `Buy` has to be usable for every id here (3101, 3102, 3011, 15, 16). I still need to check that the shop has commodities for the scroll ids 15 and 16, and for the stone bought two at a time. Where `GameHarness.server.BagDice` is set before buying, as in recast and bless, I should check that a purchase doesn't consume dice rolls. If it does, the recast outcome would shift. `Buy` should also wait until the item has reached the client bag, as `Give` presumably did, before the test opens the forge.

The tests should go on pinning down the same forge behaviour they do now. That covers the tabs listing the bought armour and stone, strengthening with the stone and then with diamonds, recast, bless, dividing into stones and a scroll, and inheritance. The only difference is that each item's presence now comes from a completed shop purchase. `RuneTests` calls `ForgeTests.OpenForge` and `Put`, so those helpers must keep working unchanged.